The projection pane (pane 2) does not always show the projection set. Depending on the caller, it can be drawn from whatever image and frame it is handed. The frame controls are also only refreshed on some paths after a render, so after a load they can disagree with the current image's frame count. When only a CT is opened, it becomes the current image but not the projection set. Pane 2 should always show the projection set at the view's frame, and the frame controls should match after every render.

Right now `cax` trusts its arguments for every pane. `ViewRenderPanes` passes the projection set at offset 15716 for pane 2, but only at its own call site. Any other path that renders pane 2 through `cax` can pass a different image or frame, so the projection can come from the wrong set or frame. I want to fix this inside `cax`: when `pane == 2`, it replaces `image` and `frame` with the view's projection set and the frame at 22460. Every caller then gets the same result, and `ViewRenderPanes` can go back to passing `ViewGetImageForView` for every pane, since the override makes that choice irrelevant for pane 2.

Frame controls have the same problem. `ViewRenderPanes` sets the frame count at 22740 to at least 1 and clamps the frame to count minus 1. The controls that show that frame are only updated afterwards, by `DocUpdateView` and by the fusion/layout code. If I call `ViewUpdateFrameControls` right after the clamp, every render leaves them consistent, including one-frame images, where the controls should be disabled. That makes `DocUpdateView` redundant, so the load paths can call `bin` directly, and the layout code no longer needs its own call.

The CT-only case in `bxo` also has to set the projection set, at 15716 and 23008, to 2. The volume page has to be created after `bxo` so it shows that set. Tests should check three things. After a CT-only reload, 15716 is 2 and the volume page control shows "2". With a single-frame image, the frame control is disabled. In the rotation test, an explicit `bin` after reset probably becomes necessary so that pane 2 is re-rendered before its level is compared.